When the results bar finishes filling on the level summary, it can stop on the same frame that it crosses a star threshold. That last star is not yet counted when the game decides between the continue and restart buttons and when it saves the summary. A player who earned exactly enough stars can be told to restart, and the saved star count can be one short. The summary should count every star the bar reaches, including one reached on the final frame, before it chooses the button and saves.

In ManagerJuego, the summary update fills sliderResumen by Time.deltaTime / 5f each frame. Right after that it checks whether the bar has reached enfermosSalvados/enfermosTotales or 1. If it has, it clears mostrandoResumen, stops the slider particles, reads estrellas[nroDeEstrellasParaGanarNivel-1] to pick "BotonPlay" or "BotonReiniciarNivel", shows botonAvanzar and calls GuardarDatosResumen. Only after that does the same frame run the star checks at 0.3, 0.6 and 0.9, each guarded by its estrellas flag. So a threshold crossed on the finishing frame sets its flag and is counted too late: the button choice and the saved cantEstrellas both lag by that star. The comments there already describe this ordering problem.

The simplest fix is to move the whole finishing block so it runs after the star checks, at the end of the method. Then the flags and cantEstrellas already include anything crossed on that frame. I could instead repeat the threshold tests inside the finishing block, or work out the stars from the final ratio. Both would duplicate the 0.3/0.6/0.9 logic and the per-star side effects, and they could drift apart, so moving the block is the better choice. The finishing block's contents stay as they are. I only update its comments to describe the new order. The index still requires nroDeEstrellasParaGanarNivel to be between 1 and 3.

A test should set up a ratio of saved patients so that the bar's final step crosses a threshold, ideally the one that nroDeEstrellasParaGanarNivel needs. It should then check that the button shows "BotonPlay" and that GuardarDatosResumen stores the full star count. A second case should cap the bar at 1 and check that the 0.9 star is counted.